The alternative schedule form (frmSigeSeldarioAlternative) no longer builds. Its code still uses old names for the timeline panel, the template bar label, the row-number label and the per-group option panels. Those names no longer match the form's controls or the row and group types. The whole partial class should use the current names consistently. Scrolling, bar placement, dragging, deleting and adding a trade should then work exactly as before, with the timeline and header panels staying in step. Until this is fixed, nobody can build or use the planning view.

Throughout the partial class, the code talks to the timeline area as planPanel. It uses it for Update calls, for syncing HorizontalScroll and VerticalScroll values, for PreferredSize.Width when resizing a dragged bar, for AutoScrollPosition in the selection rectangle, and as the parent of new LabelMitBorderColor bars. New bars are cloned from templateLabel. Rows keep their number in einzug. When a trade is added, the "ganz anders" and second checkbox are read from the last group's checkPanel and buttonPanel. A bar press focuses the group's rowPanel. These names no longer match the current controls and members, so the references break and the form fails to compile.

The fix is a plain rename at every use site, in this file and in the sibling partial files. The timeline becomes PanelTimeline, the template becomes LabelDummyBar, the row number becomes numberLabel, and the two option containers become optionPanel1 and optionPanel2. I could add aliasing properties that keep the old names alive, but that leaves two names for one control in a form that is already hard to read. A single consistent name is better.

rowPanel needs more care than the others. I plan to focus headerLabel, because the code already uses it for row positioning. A Label usually cannot take focus, though, so I still need to check whether this Focus call keeps keyboard focus off other controls the way it did before. If it doesn't, it may need to target something else. The checkbox reads cast Controls.Item(0) to CheckBox. So the first child of optionPanel1 and optionPanel2 must really be a CheckBox, or adding a trade throws InvalidCastException. Balkeneinlesen parses numberLabel.Text back into a zero-based rowIndex, so that text has to stay a plain integer. The helper calls AltHorizontalscrollen and AltVertikalscrollen take the panel as an argument. Their signatures don't change, but they must receive PanelTimeline.

To verify, I first need the solution to compile with no remaining references to the old names. Then I want to confirm a few behaviours. Scrolling keeps PanelTimeline, HeaderPanel and ContentPanel aligned. Loading bars puts them on the timeline with the template's look. Adding a trade picks up the checkbox states from the last group. Dragging a bar edge still computes widths from the timeline's preferred width. Deleting a row removes its bars and markers from the timeline.